The test FTP client can only send a full command line and then wait for a reply. Tests therefore cannot send partial or unterminated text, or hang up the sending side, so nobody can check how the proxy behaves when a client closes its control connection mid-session.

Right now `Send` encodes the command plus "\r\n" as ASCII, writes it to `control.GetStream()` and goes straight into `Reply()`. That fits ordinary commands. It does not fit a test that needs raw text with no line ending, or one that must make the proxy's `ReadControl` see end of stream so its command loop stops on an empty buffer. A server that gets a half-line and then end of stream may never reply, so I need a way to write without reading back.

I'll split the write out of `Send` into a public helper that sends the text exactly as given. When asked, it calls `control.Client.Shutdown(SocketShutdown.Send)`. `Send` then calls it with the CRLF appended, so the encoding lives in one place. I choose a half-close over disposing the client because the receive side stays open. The test can still read whatever the proxy sends last and watch it close the connection. The file probably already imports System.Net.Sockets, since it uses `control.Client`, but I'll confirm. A test should show that the session ends cleanly once the client shuts down sending, including after unterminated text.